The plugin's log-level handling still refers to a "None" level, but the project's log level enumeration calls level 0 "Off" (Off = 0 up to Verbose = 5, matching how the widget setting reads it). The plugin should use that naming, so it builds against the enumeration and stays readable. Behaviour must not change: the log level setting defaults to 0, and file logging stays off until a user raises it.

Today the widget's log level setting gets its default from ((int)LogLevel.None).ToString(). The tracing setup sets EnableFileLog to false when the level is None, and uses Fatal as TraceLevel in that case. The enumeration now has no None member. Its zero value is Off, and the doc comment says it follows the widget's numbering. So every None reference has to become Off, and the comment that says the setting starts at None needs the same fix. I could add a None = 0 alias to the enum, but two names for one value would make the meaning unclear, and Off is the name the enum and its comment use. NTrace.Configure also returns early when TraceLevel is Off. I will keep the existing mapping of Off to Fatal with EnableFileLog false. Configure still skips the file listener because EnableFileLog is false, so nothing gets written.

The stored setting is a string holding an integer. Level 0 has to keep meaning off, and since Off is 0 the default string stays "0". Other places in the project that use LogLevel.None probably need a look and the same rename. A test should check three things. The default widget value is "0". Level 0 gives EnableFileLog false with TraceLevel Fatal. A nonzero level such as Error enables file logging with that same TraceLevel.